The task test sets the hero's level by writing straight to HKSpriteData, then puts it back the same way. So the client never sees a level change the way it would from the server. The test should give the hero level 30 and restore the old level through the server's own reply, so it exercises the real path.

Right now the test writes hero.level = 30 before sending 100843 and 100844, and writes it back afterwards. That skips the level reply handler (C100017_HeroLevel_Back), so no LevelChange event fires and nothing the server would do happens. The other test classes are moving to sending replies through Link (SendHeroLevel, SendHeroProperties), and this test should do the same. Occupation stays a direct write for now. Nothing here suggests a reply for it, and I won't invent one.

The level handler used to change the level only on a rise. Restoring a lower level went through only once it was changed to accept any different level and open the PlayerLevelUpgrade popup only when the level goes up. Going up to 30 will probably open that popup, so I close it straight away; otherwise it could sit over the reward window. The restore can go down, which opens no popup and needs no close. The reward assertions stay as they are: "1311x300,1312x5" and then "1311x60,8111x1".